The TuningPart component walks its child transforms in three places, and each loop tracks the child's position with a counter named cc or ccc. These names say nothing about what is being counted, and one even needs a trailing comment ("cc = each child of transform") to explain itself. Anyone reading or changing the part-selection logic has to decode them first. I want these counters to have descriptive names that make the intent obvious. Behaviour must stay exactly the same: same parts shown, same saved index honoured, same log output.

Right now the setup code fills the parts array while iterating children with cc. It deactivates each child and then activates one of two: the child whose position matches finalPartSetIndex, or child 0 when firstPartEnabled is set. After CheckPrefs runs, a second loop with ccc re-enables the child at oldActivePartIndex. A later method loops again with cc, forces child 0 on when firstPartEnabled holds and activePartIndex is 999, then records whichever child is activeInHierarchy as currentActivePart and activePartIndex. Every one of these counters is just the child's position within transform, so the problem is readability only.

In the first loop the counter also indexes into parts, so I'll call it partIndex there. In the other two it only compares against stored indices, so childIndex fits. I'm deliberately not merging these loops or swapping foreach for an indexed for over GetChild. That would be tidier, but it risks changing iteration or activation order, and this should stay a pure rename. Each counter is local to its own method, so reusing childIndex in two methods does not collide. Since the new name carries the meaning, the "cc = each child of transform" note on the prefs comparison can go. The Debug.Log text doesn't mention the counter and stays the same.

The edge cases to keep intact are every comparison: finalPartSetIndex == partIndex taking priority over the firstPartEnabled branch, the check against oldActivePartIndex, and the 999 sentinel check. All of them stay as they are, with only the variable name substituted. Every increment must be renamed too; a missed cc += 1 would fail to compile rather than misbehave. A test should check that for a saved index, firstPartEnabled true and false, and the 999 case, the same child ends up active and activePartIndex matches.